The admin diagnostics snapshot uses its own field names: DotNetVersion, OperatingSystem, IsDebuggerAttached, DatabaseProvider and DatabaseSizeDisplay. These do not match the names the rest of the program now expects. Each field needs the agreed name so callers and views bind to the same diagnostic data without translation.

Right now AdminDiagnosticsService builds a DiagnosticsSnapshot with named arguments. Some of those names read as leftovers. DotNetVersion holds Environment.Version, OperatingSystem holds RuntimeInformation.OSDescription, and IsDebuggerAttached holds Debugger.IsAttached. The rest are DatabaseProvider and DatabaseSizeDisplay. The plan is that the snapshot's parameters become RuntimeVersion, OsDescription, IsDebug, DatabaseDriver and DatabaseSizeHuman. Because the call uses named arguments, it stops compiling until it uses the new names. So I only rename the arguments here. The values stay the same: FormatBytes is still applied only when databaseSize has a value, and null is passed otherwise.

The record definition is probably renamed alongside, and I still need to look at it. I also need to find every reader of the old property names, such as view models, bindings or a diagnostics page, and update them. XAML bindings by string would not fail at compile time. IsDebug keeps the debugger-attached meaning. A test should check that each renamed field carries the expected value, including a null DatabaseSizeHuman when the size is unknown.